When a defrag or analyze run ends, the drive announces the FINISHED step before it hands on the run's result. A task list moves on to its next task at FINISHED, so it can start the next job before this run's report is passed along. The result should be delivered first, and FINISHED announced only afterwards.

At the end of both the analyze path and Defragment, the drive object sets SessionStatus, calls RaiseProgress, then RaiseActionStep(FINISHED), and only after that RaiseActionFinished with the SuccessFormEnum. Whatever listens on ActionStepChanged for FINISHED to go on to the next queued task therefore acts before the actionFinished handlers have run. Those handlers are probably where the report is stored and the timestamp saved. The simplest fix is to swap the two calls in both places, so that RaiseActionFinished comes first and FINISHED is raised last. I'd rather do that than have the task-list code wait on a second event. Raising FINISHED from inside the finished handler is also worse, because it would tie the step to one subscriber. DefragmentFileList may end the same way, and that still needs a look.

In the existing defrag test I will subscribe to ActionStepChanged. When FINISHED arrives, the handler records whether the actionFinished event has already fired, using a non-blocking WaitOne(0). The pump loop then waits on the FINISHED step and not on actionFinished. The test asserts that the flag is true, and keeps the existing checks on the report count and the DefragTimestamp settings entry.